The restore-answers confirmation dialog currently shows the raw placeholder text "Restore answers confirm." rather than a sentence a user can understand. The wording of that prompt has been changed elsewhere to plain language. This test should expect the new wording, so it checks the message users actually see.

In this ReportPageTests case, the test saves answers and clicks the "Restore answers" button. It then waits up to five seconds for the dialog service markup to contain "Restore answers confirm." before clicking OK and checking that the TYPE field is back to "F". That expected string reads like a resource key or placeholder, not a real message. The prompt is now worded in plain language, starting with "Put your saved answers back", so the old assertion would time out. The localized text itself lives in another file that I still need to check. No other code file changes with this one.

I match only the leading phrase "Put your saved answers back" and leave out the rest of the sentence. That way small punctuation or wording tweaks at the end don't break the test, but it still fails if the placeholder comes back. The rest of the flow stays as it is: the OK click, the field assertion and the final Run.